Invoiced-quantity totals per acknowledgement item go wrong when some invoice items carry an acknowledgement id but no acknowledgement item id. Those rows end up in a group with a null item id and can skew the invoiced-versus-acknowledged comparison. Only invoice lines tied to a real acknowledgement item should count.

Right now the invRows query filters PoinvoiceItems only on ProjectPoacknowledgementId having a value and being in ackIds. It then groups by the pair of ProjectPoacknowledgementId and PoackItemId. Invoice items with a null PoackItemId form one group per acknowledgement whose key item id is null. That group can't line up with any acknowledgement item. The earlier ack query builds ItemId from g.Key.PoackItemId, so the two result sets are probably matched on item id later. A null-keyed invoice group is at best noise and may confuse that matching or any code that reads .Value from the key.

The simplest fix is to exclude such rows in the same Where, by adding p.PoackItemId.HasValue. That keeps the filter server-side with the existing HasValue check. Handling nulls after ToListAsync would fetch rows we never use. A test should cover an acknowledgement whose invoice items include one with a null PoackItemId: that item must not produce a group, and the totals for the other items must stay the same.